The MessageBoxButton enum carries two alias members, Ok for OK and NoYes for YesNo. They add nothing, and NoYes hints at a different button order that the dialog never uses. Callers should use only the canonical names, and the aliases should go away so the enum has exactly one name per button set. The stray double semicolon in the button setup should also be tidied up.

MessageBoxButton declares OK, OKCancel, YesNo and YesNoCancel, plus Ok = OK and NoYes = YesNo. They share underlying values, so the pattern checks in the button setup (buttons is MessageBoxButton.OK or ...) already treat an alias like its canonical member. Nothing breaks today. The problem is readability: NoYes suggests No comes before Yes, but the dialog always adds Yes and then No. Renaming or reordering would be the wrong fix. The aliases hold no behaviour, so deleting them is the cleanest option. While I'm in the file, I'll remove the empty statement after the Cancel AddButtonIf call.

Deleting the members breaks any caller that still uses them. In Window_GlobalOptions, two error dialogs pass MessageBoxButton.Ok and two restart prompts pass MessageBoxButton.NoYes. I switch those to OK and YesNo, which keeps the values and behaviour identical. Other call sites in the project probably use the aliases too, so I still need to search for them. A test should check that YesNo yields Yes and No buttons with No as the default, and that OK yields a single default OK button.